The test harness always builds the ball at z = 11.7, even for the opponent-serve level ("Serve0"), so it spawns on the wrong side. The button-centre helper returns a Vector3 where touch and mouse input work in 2D screen points. Both need fixing so the match and joystick tests can drive the opponent's serve and presses on buttons.

Right now Match builds the ball at a fixed z of 11.7 whatever level is passed in. That suits the player-serve level. For "Tennis Single Serve0p" the AI serves from the other end, so the ball should probably start at -11.7. The level string is already passed to Build, so I check it with level.Contains("Serve0") and flip the sign. That is simpler than adding a parameter, and every existing caller stays unchanged. A test for the opponent serve should check the launch velocity, the hit registering on player0, and the bounce target near in0.

Centre returns pixelInset.center, which is already a Vector2, but the method widens it to Vector3. The new tests call Input.SetMouse(Match.Centre(button), ...) and store the centre in a Vector2 before adding Vector2 offsets to it, so returning Vector2 avoids implicit conversions; that arithmetic already type-checks on the Vector2 local. I should still check that any other caller that relied on the Vector3 return type compiles.